In BaseStationReviewWindow, the static OnReadingsChanged callback casts the dependency object to a local named timeSeriesViewer. This window is not a time series viewer, so the name misleads readers. The local should be named for what it actually is, with behaviour unchanged.

The static OnReadingsChanged callback casts d to BaseStationReviewWindow but stores it in a local called timeSeriesViewer. It then reads the new list back through that local's Readings property and forwards both lists to the instance OnReadingsChanged overload. The name probably came over with code taken from a time-series control, and it suggests the callback serves a different type than it does. I'll rename the local to window, which matches the cast type and the class. Going further, for example by naming it after the interface IBaseStationReviewView, would imply an abstraction the callback doesn't use.

The comment about reading the new value from the property instead of e.NewValue stays as it is. The rename doesn't touch that logic. The local is confined to this method, so nothing else needs to change. No new test is needed beyond the existing behaviour: setting Readings should still call the virtual overload with the old and new lists.